The test helpers each build their own temporary "twittx-" folder and delete it with their own copy of the same code. The fake-service fixture and the data-store fixture repeat this, so any fix or change to where tests put their files has to be made twice. One shared way to create and clean up these folders is wanted.

Today TestService builds a path under the temp folder named "twittx-" plus a GUID, creates it in its constructor, and in Dispose deletes it recursively, swallowing an IOException so a folder still in use is left behind. TestStore does the same thing with its own copy of both the path expression and the delete-with-catch. I'll put both halves on TestStore as shared members, since it already owns the scheme. The create helper returns the full path that Directory.CreateDirectory reports, so the folder exists as soon as the field initializer runs. Then the separate CreateDirectory calls in both constructors go away, and both Dispose methods call the shared remover.

The remover must still catch only IOException, with no other change in behaviour. TestService still has to set Environment.CurrentDirectory back to previousDirectory before removing the folder, or the folder would be in use when deleted. No new test is needed. The existing fixtures should still get a fresh, empty folder per instance and leave nothing behind when the folder is free. While I'm in the test helpers, the duplicated reflection invoke in OtherScreensTests can reuse MainWindow.Handle once Handle takes an optional screen.